In the hero upgrade and reset screens of `maingame`, a few local variables have names that say nothing about what they hold. There is `tempvar` for the stashed passive level, `ords` for the refund amount shown on the reset screen, and `lists` for the word-wrapped description lines. Anyone reading or changing these screens has to trace each variable to learn its purpose. I want these locals renamed so each name states what it holds. Game behavior, displayed text and cost math must stay exactly the same.

The cost preview code needs to know what 10 or 50 passive upgrades would cost. It reads the hero's current `passivelevel` into `tempvar`. It then sums `GetPassiveCost(1)` while bumping `passivelevel` 9 or 49 times after the first call, and restores the level from `tempvar`. The same variable is reused for the 50-level block. The reset screen formats `S.SpentOnheroes*0.9f` into `ords` and shows it with a "$" suffix. The hero info screen word-wraps `infotext` at 58 characters into `lists`, shows the first line in "desc2", and shows the second in "desc3" when there is one, otherwise hiding "desc3". None of these names tells the reader the role of the value.

I'll rename them to `savedlevel`, `refund` and `lines`. `savedlevel` matters most, because that value is the snapshot that undoes the temporary mutation of `passivelevel`. Naming it clearly makes it obvious that the restore must happen after each loop. I could instead pull the cost summing into a helper that doesn't mutate the hero. That would change structure and risk behavior, though, and I only want readability here. So this stays a pure rename. The 10 and 50 blocks keep sharing one variable, declared once and reassigned, exactly as now.

Scope is the edge case to check. `savedlevel` is declared with `int` in the first block and only assigned in the second, so both uses must sit in the same method scope. Every occurrence must change, including the assignment before the 50 loop and both restores. A leftover `tempvar` reference would fail to compile, which is a useful check. I should also make sure none of the new names already exists in the enclosing scope or on this partial class. A field named `lines` or `refund` elsewhere in `maingame` would be shadowed rather than cause a compile error, so that still needs a look. All the names are locals, so nothing outside these methods changes.

For verification, the compiler catches missed renames. Behavior should be checked by observation. The 10 and 50 cost labels should show the same values as before. The hero's `passivelevel` should be unchanged after the preview. The reset text should show 90% of `SpentOnheroes`. A one-line description should still hide "desc3".